The scan-collection form keeps its barcode decoder in a loosely typed field. Every place that uses it has to cast it back to the decoder type: when the event is wired up, when a scan is read, and when the form is disposed. The file also has a duplicated `using System.Data` line. I'd like this cleaned up so the scanner handle is used directly and safely without casts. Scanning behavior must stay the same.

Right now `m_scnObj` is declared as `object`, but the only thing ever assigned to it is `new DecodeHandle(DecodeDeviceCap.Barcode)`. So each use casts it back. `DecodeEvent` gets `(DecodeHandle)m_scnObj` in the constructor, `Scanner_Scanned` calls `((DecodeHandle)m_scnObj).ReadString(e.RequestID)`, and `Dispose` calls `((DecodeHandle)m_scnObj).Dispose()`. These casts only add noise, and they turn any mistake in what gets stored into a runtime cast failure rather than a compile error. The clean fix is to declare the field as `DecodeHandle` and drop the three casts. I could wrap the handle in a helper property instead, but that just moves the cast somewhere else. I'm also deleting the second `using System.Data;` because the directive is duplicated.

Behavior shouldn't change. The disposal path still sits inside the `m_scnEvent != null` check, so the handle is disposed only when the event exists, exactly as it is now. I should confirm that nothing else in the class assigns a non-`DecodeHandle` value to `m_scnObj` or relies on it being `object`, since any such use would now fail to compile. A quick check on a device should show that a scan still lands in the current field and that closing the form disposes cleanly.